The comms ID getter looks up its flash entry with the bare literal 1, explained only by an inline comment. Other lookups, such as the serial number one, are moving to named flash entry identifiers. This lookup should match them so readers don't have to trust a magic number.

Today the getter returns an empty string when cos is null, which the constructor already prevents. Otherwise it calls FlashEntryHelpers.FindFlashEntry on cos.FlashEntries with the literal 1, reads it through getShort, and formats the value with the invariant culture. The only thing tying 1 to the ID entry is the trailing comment, and other lookups elsewhere use bare numbers in the same way, for example 6 for the serial number. I want to use the Flash_General.GENERAL_COMMS_ID member, cast to ushort because FindFlashEntry is probably declared to take a ushort. That matches the serial-number lookup, which becomes (ushort)Flash_General.GENERAL_SERIALNUM.

Before making the change, I need to check that GENERAL_COMMS_ID really has the value 1. A different value would quietly read the wrong entry. The null check, the getShort read and the invariant formatting all stay as they are. A test should build a cos whose entry 1 holds a known short and confirm the same string comes back as before.